The wave-invoke monster skill, the one that makes a monster summon waves of other units, still reads the monster, its skill entry, the map's wave table and the regen entries through the old member names. The monster and skill data model has been reworked and the sibling skills are moving to it, so this class no longer fits the shared base and data types. It needs to work against the current model while behaving exactly as before. That means the same "self" wave handling, the same boss-wave marking for the story indices, and the same animation-driven end of the skill.

Today Start looks up the animator state for the skill's animation name. It then walks the skill's list of wave indices, and for each one it builds a CMapActWaveInvoke and fetches that wave's stWaveInfo from the map manager. When the wave's first entry is "self", it gives the invoke a unique move ID made of "self", the unit's ID, a colon and the wave index. It then copies the monster's first regen entry, renames it to that ID, places it at the monster's position and registers it with AddMapRegenList. Six enemy indices, 997, 998, 999, 2997, 2998 and 2999, flag the invoke as the first boss wave. Update waits for the animator to enter the wave state and then ends the skill once the animator leaves it.

All of that goes through names the reworked model no longer uses. These include m_mySelf, m_mySkillInfo with m_sAnimName and m_nActionWaveIndexArray, EnemyData.RegenArray, MonsterTable.nEnemyIndex, State.Destination, and the map manager's mWaveInfo indexed by m_nWaveIndex. The other monster skills are being moved onto the base class's monster and skillInfo members. The unit is now reached through MonsterUnit, lstRegen, monsterCardInfo.Card_index, move.curPos and UnitIndex, and waves come from mvWaveInfo keyed by m_iActionWave. This class has to follow, or it probably won't build against the shared base.

I'm keeping this a straight translation with no restructuring. I considered collapsing the six-way card index comparison into a set or a helper, but CMonsterSkillDivide keeps the same explicit comparison on Card_index. Keeping the two readable side by side matters more here than tidying one of them. For the same reason, the "self" regen construction stays inline and mirrors Divide's use of lstRegen[0], regenId and m_sActMapMoveID, rather than moving into a shared method in this pass.

A few mappings need care. The old "self" test read m_sParameter[0] on the wave info. In the new model, Divide tests m_lstRegen[0] against "self", so I use that. Position used to come from State.Destination. The rush skill now reads move.curPos wherever it used the destination as the unit's location, and the comment here says "current position", so curPos is the matching field. The regen's name field becomes regenId and pos becomes position. The unit ID in the generated move ID becomes UnitIndex, so the string keeps its shape of "self", unit key, colon and wave index. Update only swaps m_mySelf.GetAnimState for monster.GetAnimState, and the state machine stays as it is.

Some assumptions carry over unchanged. The code still expects the wave's first regen entry and the monster's first lstRegen entry to exist, as it did with the old arrays. It also expects that GetAnimAtString returns the state the animator will actually report for skillInfo.animation. The retry loop around AddMapAction and the nWaveStartIdx handling are untouched. I still need to check elsewhere that mvWaveInfo is indexed by the same key m_iActionWave holds, and that Card_index carries the values nEnemyIndex used to carry for these story monsters.

A test should pin down several things. A "self" wave on a monster with a given UnitIndex should register exactly one regen, whose regenId is "self<UnitIndex>:<waveIdx>" and whose position equals the monster's current position, and the invoke's m_sActMapMoveID should match that ID. A monster whose Card_index is one of the six values should get bIsFirstBossWaveInvoke set, and any other monster should not. The skill should keep running while the animator has not yet entered the wave state, and should call OnDestroy only after entering and then leaving it.